The MPRIS integration has two problems. During shutdown, a D-Bus method call or a property-change notification can still run while the object is being disposed, and can then touch the libvlc audio player after it is gone. Shutdown must never drive or read a disposed player. Separately, Player methods that have no reply of their own, such as play or pause, should send D-Bus clients a normal success reply. Today the code leaves that empty reply to the method context, and clients calling these methods should not get an error back.

Today `HandleMethodAsync` dispatches on the interface and member name and returns. A method that has not replied by then depends on the context's disposal to produce an empty reply. `SendChanged` reads the player's properties and writes a signal whenever `_connection` is set. `Dispose` only sets `_disposed` and then disposes the connection and the cover folder. Nothing orders these paths. Method handlers run on the connection's side, and change notifications probably come from player events on other threads. A bare flag check would leave a window between checking and acting, and the libvlc player is disposed right after this object.

I'll add a private lock object and take it around the whole body of method handling and of `SendChanged`, checking `_disposed` inside it. `Dispose` sets the flag under the same lock. Once it has the lock, no handler is mid-flight, and none will start touching the player afterwards. Disposing the connection and the cover folder can stay outside the lock, so teardown doesn't hold it across I/O. I'll split `SendChanged` into a locked wrapper and an inner overload that takes the connection, and move the dispatch into a private `Handle` that returns nothing.

I'll also send the empty reply explicitly when `ReplySent` is false and the caller hasn't set `NoReplyExpected`, instead of relying on context disposal. The test helper should then let a `DBusErrorReplyException` surface for method calls, and return null only for property Gets made before the name is taken. The test's bus should shut down cleanly through `dbus-run-session` when its input is closed, not by being killed.